The result of listing content types cannot tell a caller whether the list is complete or was cut short, so a client cannot tell "these are all the kinds" from "these are the first N". Listing results should report this explicitly. Every backend should fill it in, including the Contentful asset listing, whose list of asset kinds is always complete.

Today `Kinds()` builds a `ContentQueryTypesResult` from `ContentfulAssetKinds.All` alone. Once the shared result type requires a truncation indicator, this call no longer compiles, so it must pass one. For assets the answer is plainly false: the kinds come from a fixed, complete collection and nothing here pages or caps them. I pass it by name, `truncated: false`, so a bare boolean does not hide its meaning. I avoid a default value on the shared type, because a default would let other backends skip the question.

The same rework of the contract probably renames the constructor parameters of `ContentQueryFile` and the query item type to camelCase. That would come from the types gaining explicit constructors in place of positional parameters. So the named arguments `Size`, `Width`, `Height` and `Publication` become `size`, `width`, `height` and `publication`. The values stay the same: negative sizes and dimensions still map to null. Other backends and their tests still need a look for the same changes. A test should check that the asset listing's kinds result reports not truncated and still lists every kind.